When a user-association node is built from a role, a company or a work site, or is filled by copying another node, only some of its identifying data is kept. The role, company or work-site code, the user reference and its code, and the default-role flag can be missing afterwards. The node should carry all of its identifying codes and flags both after construction and after a copy, so later lookups and saves see the right association.

Today the constructors that take a rol, an empresa or an obra store the whole object and set the association type. The role constructor also sets rolPredeterminado from rol.Predeterminado. None of them fill the matching code field (codigoRol, codigoEmpresa, codigoObra), even though the class keeps those codes as separate fields. The copy method, which casts objBO to NodoAsociacionUsuarioBCtl, copies only TipoNodo and then switches on the type. It leaves usuario, codigoUsuario, the three codes and rolPredeterminado as they were. Any code that reads these fields after construction or after a copy therefore probably gets empty or stale values.

I will set each code from its source object in the matching constructor: rol.Codigo, empresa.CodEmpresa and obra.Codigo. In the copy method I will carry over the user, all four codes and the default-role flag before the switch, so the switch can still set the type-specific object. I copy every code no matter the node type instead of branching, so a node reused for a different type does not keep codes from its earlier type. A test should build each kind of node and check its code. It should also copy nodes of each type and check that the codes, the user and rolPredeterminado match the source.